The workflow assembly no longer builds cleanly. Unqualified references to `Utils`, and in the export-info code also `Category`, `Visa` and `Rubric`, can now resolve to more than one type. The compiler rejects them as ambiguous or may bind them to the wrong class. Every call site and type reference should resolve to the class it was always meant to use: dictionary and folder helpers, directory cleanup helpers, and the Delo export types. The runtime behaviour of export, message listing and cleanup must stay the same.

`GenerateExportInfo` fetches the DEPARTMENT_LIST, STTEXT_LIST, RESOLUTION_CATEGORY, STATUS_REPLY and VISA_TYPE dictionaries and the user list through a bare `Utils`. The file imports several namespaces, including `SOLDEVO.Briefcase.WF.DeloExport`, `SOLDEVO.Briefcase.WF.Types.Events` and `SOLDEVO.Briefcase.Common.AdditionalTypes`. With a `Utils` class probably reachable both as `Types.Utils` and as `Common.Utils`, the bare name is ambiguous. `Category`, `Visa` and `Rubric` probably clash the same way between `DeloExport` and `Types`.

I won't drop a using directive, because the file needs members from several of those namespaces. Fully qualifying every type reference would be noisy. Instead I'll add using aliases that pin `Category`, `Visa` and `Rubric` to their `SOLDEVO.Briefcase.WF.DeloExport` versions, since those are the export types this file builds. I'll also write the dictionary calls as `Types.Utils`. Inside `namespace SOLDEVO.Briefcase.WF`, `Types.Utils` should bind to `SOLDEVO.Briefcase.WF.Types.Utils`. The existing `DALVisa` alias already covers the DAL `Visa`, so the new `Visa` alias does not collide with it.

The same ambiguity hits other files. `GetMessages` calls the dictionary, folder and user-directory helpers, and those become `Types.Utils`. Directory deletion and the `Foreach` helper become `Common.Utils`, probably `SOLDEVO.Briefcase.Common.Utils`. One activity file also needs aliases for `VisaType`, `Visa` and `Category` pointing at `Types`, and it still needs a look to confirm those are the intended types there. Nothing changes at runtime, so the main check is that the build succeeds. A test of the export path should also pin down that the same five dictionaries and the user list feed the header timestamps as before, and that directory cleanup on failure still removes the outbox folder.